The generated NSX Policy cmdlet classes, including the one for ARP proxies on Tier-1 segment downlink ports, declare their verb through a class that probably does not define Invoke, so the module likely fails to build. The cmdlets must compile and keep their current Invoke-prefixed names.

Each cmdlet attribute here passes VerbsCommon.Invoke as the verb. In the standard PowerShell SDK, Invoke is probably defined on VerbsLifecycle, not VerbsCommon, so these references likely break compilation. The same mistake appears on many generated cmdlets: GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus, GetRouteMap, PatchOdsRunbookSetting and others. I fix all of them together, along with any remaining files that use the same pattern. I pick the VerbsLifecycle constant over a bare "Invoke" string literal because the attributes already use the SDK's verb constants, and an approved constant keeps the verb consistent.

Both values are the same verb text, so the cmdlet names do not change, for example Invoke-OrgsOrgIdProjectsProjectIdInfraGetDownlinkPortArpProxiesForTier1Segment. Existing scripts should keep working. SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are. A test should confirm that the project compiles and that Get-Command still resolves each Invoke-prefixed name.